The FamilyPrint tests keep a private copy of the family seed data and a small helper for opening the form. A comment justifies the copy by saying the shared family seed in the UI test helpers fails because its Exec calls bind to the wrong overload. Two seeds for the same fixture can drift apart, and a test file should not work around the shared helper. The FamilyPrint tests should build their database with the shared family seed and open the form the same way the other UI tests do. Their assertions should stay unchanged and keep passing.

Today each FamilyPrint test calls a local Seed() and then Open(out main). Seed() resets the database with Ui.FreshDatabase. It inserts the 李氏族谱 genealogy row into HWA00 and two volumes, 长房 and 二房, into HWA01. It adds six members through Ui.Member and updates member 1 in HWA02 with years, month and day fields, and two coded text fields, 生/终 notes and 王氏. Every Exec call uses the overload that takes Ui.Db explicitly. Open just wraps Ui.Main and Ui.Open<FamilyPrint>. The comment above Seed says it copies Ui.SeedFamily because that helper's Exec(sql, code) calls resolve to Exec(file, sql, ...) and fail.

I want the tests to depend on the single shared seed. Before dropping the copy I need to read Ui.SeedFamily and confirm two things. First, its Exec calls must now reach the overload that takes SQL plus coded parameters, so the problem the comment describes is gone. Second, it must insert the same data as the local copy. That means the genealogy and volume names, the six members with their generations, generation characters, sex flags, parent ids and order, and the HWA02 update for member 1. The biography and chart tests probably depend on those values, such as the 1900/1960 years and the 王氏 spouse text. Any missing row would show up as a changed assertion, not as a clear failure.

The local Seed() resets the database itself, so I also need to know whether SeedFamily does. I will call Ui.FreshDatabase() and then Ui.SeedFamily() explicitly in each test. That keeps the reset visible and does not rely on SeedFamily doing it. If SeedFamily also resets, the only cost is a second reset, which does no harm. I could keep a one-line local Seed() that calls both, but the other UI tests probably call the shared helpers directly. Inlining two short calls keeps this file the same as the rest.

The Open(out main) helper saves nothing. `var main = Ui.Main(); var f = Ui.Open<FamilyPrint>(main);` is just as short and avoids the out parameter and the separate hwMain declaration. I will inline it as well. In the tests that change data after seeding, the order matters. The page-size test inserts an HWS01 row, and the empty-volume test adds a third volume, 三房, and sets S0134 to '000'. Those statements must still run after the seed and before the form opens, because FamilyPrint probably reads the tree and settings when it loads. I will keep them between the seed and Ui.Main. I am not touching the Chart helper or the C helper on the subclass.

There is one point to watch in the empty-volume test. It inserts HWA01 row 3 and selects Nodes[2], so SeedFamily must produce exactly two volumes with ids 1 and 2, or the insert collides and the index is wrong. The page-size test inserts an HWS01 row for genealogy 1. If SeedFamily already writes a settings row, that insert could duplicate it, and I need to check how FamilyPrint then picks the row. Conversely, the empty-volume test updates HWS01 with no insert of its own. That suggests a settings row already exists at that point, possibly created by the seed or by another part of setup, and I should confirm where it comes from.

No assertion changes. The tree still has to show 李氏族谱 with 长房 and 二房 under it. The chart and biography outputs, the '请选择卷宗！' and '没有成员，无法打印！' messages, and the progress-bar reset all stay as they are. If all four tests pass unchanged on the shared seed, that shows SeedFamily is fixed and matches the old copy. The misleading comment goes away with the copy.